Players whose system locale uses a decimal comma, such as German, get their equipment colours wrong. Colour channels are fractional values. When a saved profile's effects string is read back, for example on switching back to a profile after saving a yellow helm, the fractional parts come back garbled or fail to parse, so the helm no longer shows the yellow that was chosen. Colours should be sent and read back the same way on every locale. A colour saved under de-DE should come back as exactly the same colour.

In SocketManagerV2, in two places, the code splits a profile's effects entry into r2stringvals and fills r1val through r6val. Each slot is guarded by a Length check from 0 through 5 and converted with a bare float.Parse. That call uses the current thread culture. The effects string from the server uses a period as the decimal separator inside comma-separated fields, for example "1,0.92156863,0.015686275,300,300,300". Under de-DE, float.Parse("0.92156863") treats the period as a group separator and gives a large number instead of a fraction. Values such as "1" or "300" parse the same under either culture, so only the fractional colour channels break. That is why a yellow helm does not survive the round trip.

The fix is to parse with CultureInfo.InvariantCulture at every one of these calls, in both blocks. Setting the thread culture globally at startup would mask the issue, but it would also change number display elsewhere, so I would rather keep that out. The wire format is invariant by nature, so the parse calls should say so explicitly. I also need to import System.Globalization. I keep float.Parse rather than moving to TryParse, because changing how bad input is handled is a separate question.

The outgoing side matters just as much. If the colour values are formatted with the current culture when the effects string is built, de-DE would write "0,92156863". That would collide with the comma field separator and shift every channel. The formatting code that builds profile_effects probably needs the same invariant treatment, and I still need to check it. The string-to-float and float-to-string conversions should agree.

A test should run under de-DE and restore the previous culture in a finally block. It should pick the yellow head colour and close the colourize window. It should then assert that the outgoing request ends with the exact effects string, with periods inside the channel values and commas between them. Next it should reply to UpdateProfile with that string, switch to another profile and back, and assert that the helm material's _Color equals Color.yellow. That one test pins down both directions of the conversion.